The request-date check on the update-details validator uses a "now" that is captured when the validator is built. Long-lived instances therefore compare dates against a stale clock and wrongly reject current dates. The one-day future limit should be measured from the moment of each validation.

Right now UpdateApprovalRequestDetailsDtoValidator passes DateTime.UtcNow.AddDays(1) straight into LessThanOrEqualTo. That value is computed once, in the constructor. The comment even admits it: a validator built at noon UTC accepts dates only up to noon UTC the next day, forever. If the instance is reused, for example as a singleton or cached by the DI setup (this still needs a look), a request made two days later with today's date is rejected as "future". I could shorten the instance lifetime, but that depends on registration elsewhere and doesn't remove the trap. The cleaner fix is the lambda overload, _ => DateTime.UtcNow.AddDays(1), which FluentValidation evaluates on each call. The comment needs rewriting to match.

The same pattern exists in the create validator's RequestDate rule and in the approve validator's GreaterThan on ApprovalExpiryDate, so I am fixing those together. A test should construct one validator and validate a value near the boundary at two different times. The cleanest way is probably a controllable clock, and that would need some injection point I don't have today.